The home screen feedback dialog on Android no longer lines up with the shared view model. The feedback response values it reports have been renamed in the shared view model to describe what the user actually means (likes it, doesn't like it, cancels), so the Android view breaks the build. The dialog needs to report each answer under the new meaning while keeping its current behaviour.

Right now the dialog builds an alert asking whether the user likes the new home screen. "Yes" is wired to the negative button and sends `FeedbackPromptResponse.Yes`. "No" is on the positive button and sends `No`. "Cancel" is the neutral button and sends `Later`. The response enum on `CompleteCareViewModel` is probably renamed in core so that each value names the answer rather than a generic yes/no/later. The comment already warns that the button roles don't match the answers, which is a likely reason the old names were confusing. The Android callbacks must switch to the new members, and the mapping has to follow the button labels, not the button roles. So the "Yes" label reports the liked answer, the "No" label reports the disliked one, and "Cancel" reports the cancel value.

I keep the handler structure, `SetCancelable(false)` and the stop-before-show logic as they are. Because the dialog can't be dismissed by back or an outside tap, the neutral button stays the only non-answer path. While I'm here, the `MvvmCross.Command` import looks unused in this file, so it can go. Other Android files need adjusting for the MvvmCross update as well. A test should press each of the three buttons and check that `HandleFeedbackPrompt` receives the matching response, especially that the label-to-value mapping isn't inverted by the role swap.